The 64-bit source address that the XBee frame classes report comes out byte-swapped. The address is big-endian on the wire, but the properties return it in host order without converting. Callers and the tests should get the real address, Probe64, not a reversed value.

Today the 64-bit address getters read eight bytes with BitConverter.ToUInt64 at the frame offset: 0x04 in one file, and 5 or 4 in the other. That decodes in host byte order, which is little-endian on our targets, so the value is reversed against the big-endian order the radio sends. The test papers over this for dmRx by comparing against a reversed copy of Probe64. For the remote AT response and the RX64 frame it does not check the address at all.

I'll read the eight bytes with BitConverter.ToInt64 and pass them through IPAddress.NetworkToHostOrder, then cast to ulong. That is correct on either endianness, where an Array.Reverse would only be right on little-endian hosts. The existing length guards stay as they are: 0x0c, 19 and 15, each with 0 as the fallback. In the test I'll compare dmRx against Probe64 directly. I'll also pin remote.Single().Address64 and rx64.Single().Address64 to Probe64 so the remote and RX64 getters are covered as well. Other places that build or compare these addresses probably need a look for the old reversed assumption.